Several methods in the Graph connector services store a value in a local variable only to return it on the next line. In one case a variable called `existingSchema` is reused to hold a newly built schema, which reads as misleading. The goal is simpler code with the same behaviour, so these paths are easier to read and review.

When no schema exists yet, the schema-registration method assigns `ToSchema(connectionSettings, vault)` back into `existingSchema`. That variable otherwise means a schema read from Graph, and a comment had to explain the reuse. The method then stores the `RegisterSchemaAsync` result in `operationId` and returns it. `ToSchema` builds each `prop` before adding it to `schema.Properties`, and `ToProperty` builds a `Property` into a local before returning it. None of these temporaries is logged, checked or reused, so they add nothing. I'll pass `ToSchema(...)` straight into the call and return the result directly. I'll also inline the property construction and the return.

The null-conditional chain on `graphService` and the `GetAwaiter().GetResult()` call stay as they are. A null service still yields null, but `ToSchema` now runs only after `graphService` is found to be non-null, so it is skipped when the service is null. The same cleanup probably fits the other services that return awaited Graph calls, the validation messages and the stray double semicolon. Existing tests should pass unchanged. A test should confirm that an unregistered connection sends a schema with the configured properties and returns the operation id.